The test fixtures name their member fields with a "camel" prefix: the temporary folder, the list of recorded message ids and the main form in the shared main-window fixture, and the temporary folder in each of the print test classes. This prefix reads oddly and does not match how member fields are named elsewhere in the codebase, where an underscore prefix is the rule. I want these fields renamed to follow that convention, with every test that uses them updated. Test behaviour must stay the same. The goal is code that is easier to read and consistent.

The abstract MainWindowFixture keeps three protected readonly fields: camelFolder, camelMessages and camelMain. Its constructor builds a unique temporary folder from the given prefix and a GUID, creates it, and points ConfigManager.ConfigFolder at a "config" subfolder inside it. It turns off the start page, installs a MessageManager.AutoAnswer delegate that appends each message id to camelMessages and answers "OK", and then creates and shows a FormMain. Dispose clears the Modified flag, closes and disposes the form, resets AutoAnswer and CalculateMain.IsCalculateGroup, and deletes the folder while ignoring IOException. The D property, ClickMenu and OpenJobCase all go through these fields.

Nothing is broken at runtime. The problem is the naming. The "camel" prefix is unclear and differs from the underscore-plus-capital pattern used for member fields. I can see the same style choice in the shared log code, where FendevioLogCommon.camelCultureInfo is being moved to the underscore form as well. This is one consistent rename across the project, so these fields should become _Folder, _Messages and _Main.

I could drop the prefix and use plain camelCase, or wrap the fields in protected properties. The first would break the convention I am trying to match. The second would add indirection in test code that gains nothing from it. A straight rename keeps the fields protected and readonly and leaves everything else as it is. I also leave the trailing-underscore parameter style, as in folderPrefix_, untouched, because that is a separate convention that already looks consistent.

The fields are protected, so every derived test class refers to them directly and must change in the same step. That includes the class that creates a file, saves it and reopens it, which uses camelMain for NewFile, PerformToolClick, SaveFile, CloseFile, OpenFile, CurrentFilePath and MdiChildren, and asserts that camelMessages is empty. It also includes the old-version conversion tests that write files into camelFolder. PrintTests, PrintHakushiTests and PrintPreviewTests each declare their own private camelFolder and need the same rename. PrintPreviewTests also refers to FendevioLogCommon.camelCultureInfo, so it has to follow that member's rename. Other test files probably use these names too, so I will search the whole project for "camel" to make sure nothing is missed. Any reference I miss would fail to compile, which at least keeps the rename from being silently incomplete.

No new test is needed, because this change should not alter behaviour. What I want the existing tests to confirm is that the temporary folders are still created and deleted, that AutoAnswer still records message ids into the renamed list, and that the save-and-reopen flow still asserts no unexpected messages. The test project compiling cleanly with the existing fixtures passing is the check that matters.